The circle markers drawn around MEP devices are created without being tied to the view the user is working in, so they can end up in the wrong view. Each marker should be placed as a detail curve in that view. Separately, two selection filters throw when the cursor passes over an element that has no category. Instead, such elements should simply be rejected, so picking no longer fails.

In both sub-transactions, the marker circle is built with doc.CreatHYArc and handed to doc.CreatHYDetailCurve. That helper takes only the curve, and its name is unclear. The surrounding code already has a view in hand, and a detail curve is view-specific, so the placement should be explicit. I'll switch both call sites to doc.Create.NewDetailCurve(view, arc), which is Revit's own API. I'll keep CreatHYArc for the full 0 to 2π arc in the XY plane, since that part isn't in question. NewDetailCurve throws if the view can't host detail elements, for example a 3D view. That's worth a check at the callers, probably where `view` is obtained. The existing behaviour of returning null for devices that aren't curve-based stays as it is.

The two ISelectionFilter.AllowElement implementations read elem.Category.Id.IntegerValue directly. Some elements in a document have a null Category, and hovering over one during PickObject throws a NullReferenceException out of the filter. I'll add a null check on Category before comparing it with the hard-coded ids (-2001140 and -2008099 in the first filter, -2008085 in the second). I'll leave the ids as they are because a comment says the first filter's ids must stay in step with DefinitionLineType. A test should confirm that both filters return false for an element with no category. It should also confirm they still accept elements in the listed categories, and that the marker curve's OwnerViewId equals the active view.